The test file under the RalsaZo.Tests.CyraRel namespace reaches the shared fixture helpers through a using alias named FiscalTests, which points at FiscalHostTests.Fixture. The alias hides what the tests really depend on, and its only explanation is a comment about what the test bodies "call" the fixture. A reader has to resolve an extra name to learn that NewInvoice and Set come from the fixture. The test bodies should name the fixture directly. Nothing about what the tests check or how they behave should change.

Right now the file opens with a using alias, FiscalTests = RalsaZo.Tests.CyraRel.FiscalHostTests.Fixture. Its comment says it is the name the test bodies give the fixture's helpers. Each helper call goes through that alias: FiscalTests.NewInvoice(EnumInvoiceModel.NFe) and NewInvoice(EnumInvoiceModel.NFCe) in the send and inquire tests, FiscalTests.Set for filling txtKey, txtCorrection, txtNfceOfflineCertificatePath and txtNfceOfflineCertificatePassword, and the static Click helper, which calls FiscalTests.Set with a callback that calls PerformClick on a Button.

The alias adds nothing beyond an extra name. It points at a nested type, and the name suggests a separate test class called FiscalTests that does not exist as such. It also sits next to the other alias, Sent = CyraRel.ZenvoVoHelper.SendResponse. That one is a real disambiguation, because SendResponse is also the type of the service response used by Send and Post<SendResponse>. FiscalTests has no such reason to exist. Its comment admits it only keeps call sites unchanged.

I will drop the alias and write Fixture at each call site. That works only if the simple name Fixture resolves in this file to FiscalHostTests.Fixture. This file is in the same RalsaZo.Tests.CyraRel namespace, so that is plausible. It could be that the test class is nested inside FiscalHostTests, is a partial of it, or that Fixture can be reached some other way. I still need to confirm this before relying on it. If Fixture does not resolve, or resolves to a different type called Fixture (xUnit projects often have several), the build fails or, worse, binds to the wrong helper. The other choice is to write FiscalHostTests.Fixture in full everywhere. That is unambiguous but noisier. If the bare name binds correctly, I prefer it. A third option is to keep the alias under the name Fixture. That brings back the indirection I am trying to remove, so I reject it.

The edits are mechanical. Click's body changes to Fixture.Set. The three NewInvoice calls in the first test change. The NewInvoice call and the two Set calls inside the nfeForm lambda change. The two Set calls inside the ShowConfig form callback change. Behaviour stays the same: the same invoices are built, the same controls are named, and the same buttons are clicked. In the SAT section, UtilsConfiguration is still set up before the send, and AcceptButton is still clicked in the config form. The Sent alias and the other usings stay as they are. I also need to search the rest of the file for any remaining FiscalTests reference. A leftover one will not compile once the alias is gone, so the compiler will catch it. I should also check that no other file depends on this alias. A using alias is file-scoped, so that should be fine.

There is one subtle point. If Fixture's helpers are instance members and not static, the alias form and the bare form behave the same only when called on the type. The existing calls already go through the type, so they must be static, and that does not change.

No new test is needed. The existing facts are the check: SendNFeAndMinasGeraisNFCeToTheTaxAuthoritySaoPauloNFCeToTheSatAndRefuseAnEmptyRequest, InquireCorrectAndCancelAnIssuedNFeThenSkipNumbers, and the certificate configuration test. They should compile and give the same assertions as before, such as codes 103/100 and 6000, and the HTML containing CAFE EXPRESSO and PAO DE QUEIJO. If the binding goes to the wrong Fixture, those results would change.